When a level's tutorial raises its hint about a mask, no window appears. The mask's name only goes to the debug log, so the player never sees the hint. The hint should open the game's hint window with readable text and a close button that dismisses it. A test should also cover the mask's whole life on the hero: damage, icon, and ending.

Today GuiMessenger.DCKNHDODBOC(MaskAsset) only calls Debug.Log with the mask's name. The comment next to it admits the hint has no window of its own. Its sibling HNJKCIEFDMJ already builds its window through Creat<T>(name, null), so the simplest fix follows that pattern and creates HintGUI the same way. I won't invent a separate mask-hint panel. The mask argument goes unused for now, so whether HintGUI fills in mask-specific text by itself still needs a look. The test only asserts that the text is non-empty. I also update the comment so it describes the hint window.

For the test, I play level_world1_1, load Content/Masks/Poison, and add it to the hero. After half its time, health should have dropped, ActiveMasks should contain it, and a MaskController named after the mask id should exist. Then I wait until the mask leaves ActiveMasks, bounded by poison.time, and check that health no longer falls over the following 60 frames. Finally I raise the hint and assert its text is filled. Invoking closeButton should leave no HintGUI behind.